The server UI's helpers (server-properties files, sign-on and the workset helpers that need the model) are now gathered under one Utilities name in Cyvovo.Beldalio.Core.Server.UI. ServerModel still uses a partial name for them and an extra import that may pull in clashing names. It should build against the merged helpers and always resolve to the intended Utilities, so that loading server properties from file keeps working.

ServerModel keeps its connection file in a field typed Beldalio.Core.Server.UI.Utilities.FileProperties. When no ServerProperties are set, it calls Beldalio.Core.Server.UI.Utilities.ReadServerPropertiesFromFile on that file's FullFileName and records "Could not find the file: …" if nothing comes back. The partial name "Beldalio…" only works because C# searches the enclosing namespaces. Utilities is now a class in Cyvovo.Beldalio.Core.Server.UI that derives from QuadriBIMClientAPI.Utils.Utilities. FileProperties and ReadServerPropertiesFromFile probably come from that base class. I also import Cyvovo.Beldalio.Core.Application, and it probably brings in a name that competes during this lookup.

I'll write both references with the full Cyvovo.Beldalio.Core.Server.UI.Utilities name. I'll also drop the Application import, since nothing left in this file seems to need it. The bare name Utilities would be shorter, and an imported namespace could not make it ambiguous, since the enclosing namespace is searched before the imports. Other files in the assembly probably need the same treatment, and I still need to check them. A build is the main check. A useful test reads a known *.Server.xml through ServerModel and asserts that ServerProperties gets filled. A missing file should still give the "Could not find the file" message.